In the menu button controller's Update, the local boolean that says whether a saved game exists is called `checker`, which says nothing about its meaning. Readers must re-derive what it tests. It should read as what it represents, with no change in behaviour.

Update computes whether GameManager.instance.GetCheckpoint() is greater than 1 and stores it in a local named `checker`. It uses that value to toggle the continue button. When the flag is true and buttonEnabled is false, it calls EnableButton and sets buttonEnabled to true. In the opposite case it calls DisableButton. The newGameBtn branch always enables and does not use the value. The comment above already says "if there is a save", so the intent is known. The name just hides it, and I'm renaming it to `hasSave` to match.

This is a pure local rename in the same method. The condition stays `> 1`, and I'm not touching the branching or the buttonEnabled bookkeeping. I'm also not extracting a method or property, since only this Update reads it. Nothing outside the method refers to the local, so no other code needs changing. Existing behaviour should hold: the continue button is enabled only when the checkpoint is above 1.